Several Setup jobs leave the editor's data files broken or wrong. A category item of any type other than "element" or "menu", such as a "file" item, is written to categories.xml without its tag being closed, so the file no longer loads on the next start. Adding an attribute or property to the last element, or to an element that has none of that kind, does nothing at all. Deleting an attribute or property by name can remove a row that belongs to a different, later element. All three should work, and the files should load again after a restart.

When a category item is added, the markup for the new menuItem line is built up to an open comment attribute, and the ending depends on the type. An "element" entry gets a self-closing ending. A "menu" entry gets an empty open and close pair. Any other type falls through both branches and gets no ending, so the line stops inside the comment value with no closing quote. The item dialog offers types such as "file", and an item like "Open File" of that type leaves categories.xml unparseable. The rule I want is that only a menu holds children, so every other type self-closes. Testing for "not menu" in the first branch says that directly. It also keeps the output for "element" and "menu" the same as today, and it covers types that may be added later.

updateElement depends on the attribute and property rows being sorted by element id. For INSERT it walks the rows and inserts before the first row whose id is equal or higher, then breaks. If no such row exists, because the element is the last one or every later element has no rows of that kind, the loop ends without inserting and the new row is silently dropped. I'll record whether the insert happened and append the row at the end when it did not. That place is right because an absent higher id means this element's rows belong at the tail. I'd rather not rework the whole loop into a search for an insertion index. The flag is a small change, and it keeps the existing sorted-insert path exactly as it is.

DELETE has the mirror problem. The row is only gated by the same id-ordering condition plus a name match, so it removes the first row from the element's block onward whose name matches. If the element has no attribute by that name but a later element does, the later element's row is deleted. Deleting RadiusX from Shape would remove Rectangle's RadiusX. I'll also require the row's element id column to equal the target id, for both attributes and properties. After that, a name the element lacks deletes nothing. I'll update the summary comment so it describes the end-append and the narrowed delete.

Some GUI code needs to change alongside this. A category without submenus should take the item itself as a MENUITEM. The delete-element handler shares its form with Change Element Items, so it needs to reset that form to element mode and to delete. The delete form should treat ELEMENT like CATEGORY and use "NA" as the owner. Without these fixes the data paths can't be reached properly, but they are separate concerns from this file.

The tests should work on a copy of the shipped xml and read the results back through a fresh XAMLEditorData instance, the way a restart would. They should cover these cases. A "file"-type item and an "element" item go into Controls, the file reloads, and the new items come first in order. An attribute is added to HyperLink, and a property is added where no later property row exists, so it has to land at the end. Deleting RadiusX from Shape leaves Rectangle's RadiusX in place. A category is added and then deleted, and the file still loads with the other categories intact.